The session's edit-entry preflight no longer agrees with the rest of the session. It still uses older names for profile validation, save state and profile-load status, and it takes its own edit-entry transition type. Meanwhile the workspace-entry path calls a preparation step under a different name. I want the preflight to use the same status terms as the other parts: accepted validation, clean save, loaded profile. It should run only as the first stage of workspace entry, driven by the workspace transition, so callers cannot open editing while skipping the exclusive-interaction and evidence re-read checks that follow it.

Today `RequestProfileEditEntryAsync` is public and takes a `ProfileEditEntryTransition`. It gates edit-capable access on `ProfileValidationState.Valid`, `DocumentSaveState.Clean` and `ProfileMigrationStatus.Valid`. The other parts of `ApplicationSession` are settling on different names: `ProfileValidationStatus.Accepted` for published validation, `SaveState.Clean` for a quiescent save, and `RestorationProfileStatus.Loaded` for evidence that read cleanly. Where the names disagree, the same facts get checked under different enums, and the partial class probably cannot build as one unit. The workspace-entry method also calls `PrepareWorkspaceTargetAsync`, which is really this preflight under another name.

I'm keeping the method's logic and changing its vocabulary. The migration-resolution guard stays as it is: when the working version differs from the admitted lifecycle version (8 when `Profile8LifecycleEnabled`, else 7), it returns NeedsDraftResolution if publication isn't Accepted, the durable instance isn't the effective one, the save isn't Clean, or persistence is uncertain. The eligibility check still rejects evidence that is neither Loaded nor format 6 or 7. The inner branch still compares the observed format version with the expected one only when the status is Loaded. The error detail strings stay the same.

I'm making the method private and having it take a `WorkspaceTransition`, because its result only means something as the first stage of workspace entry. That caller takes the prepared result and then claims exclusive interaction. It then re-reads evidence and requires Loaded, a matching durable SHA-256 and the expected format version before returning it. Leaving the preflight public would let a caller get EditCapable7 or EditCapable8 without those later checks. `WorkspaceRequestCurrent(transition)` already takes the workspace transition, so one transition type now carries through the whole entry.

The `Ws` result builder becomes a local function so it captures `id` without threading it through. It prefers a Profile 8 migration document over a 7 one when it builds the complete profile. It carries `Safe6` and the 7 migration, and sets `ReadOnly7` and `Migration8` from the 8 result. The detail falls back from the explicit text to the 8 detail, then the 7 detail. Other partial files still need the same renames, including the `SaveState.Clean` checks and the `Validation`/`Detail` field names on the publication record. The caller switch is also still needed. Tests should cover four cases: entry with a non-Accepted publication on a version mismatch gives NeedsDraftResolution; evidence that isn't Loaded and isn't format 6 or 7 gives RecoveryRequired; a superseded request gives Stale; and a Profile 8 migration's document and `Safe7` appear on the result.